The test for reassigning a sales rep's customers by class only checks that the party vanishes from the page and that the database mapping changed. It never confirms that the user sees the success message. The message shown after the update needs to be pinned down, so that if it silently stops appearing, a test fails.

In Part100cTests, the test posts btnUpdate with ddlDistributor, lstDBSR set to rep A, lstCustomerClass set to the first class and ddlNewDBSR set to rep B. It then asserts that "100c Party 1" no longer appears on the page. It also queries DistributorSalesRepresentativeCustomerMapping to check that the first customer now belongs to rep B. Nothing checks the confirmation text. A page that quietly failed, or one that cleared its grid for some other reason, could still pass the page-level check.

I want to assert on the exact string "Updated Succesfully." right after the post, before the other checks. That ties the test to the user-visible feedback. The misspelling has to match whatever the page emits, so I'll confirm it against the page code rather than correct it here. The database assertions stay as they are, because the message alone proves nothing about which customers moved.